Nothing checks that the library's bitmap wrapper equality notices a difference in the final pixel of a row. I want a regression test confirming that two such bitmaps compare unequal and that a bitmap equals a copy of itself, so row-boundary mistakes get caught.

The project's `Bitmap` type wraps a `System.Drawing.Bitmap`, and its `Equals(object)` override probably compares pixel data. I still need to look at how it walks the pixels. Whether it goes row by row or over a stride-sized buffer, the last pixel of a row is where an off-by-one bound or a stride/padding mistake would quietly skip a pixel. Nearby tests cover only rectangle conversion, so nothing guards this boundary today. I am only adding a test and making no claim about the current result. If it fails, the comparison loop is the place to fix.

The test uses a 4×1 image so that the last pixel in the row is also the last pixel in the image, and it marks only pixel (3, 0) red. Casting the argument to `object` makes sure the override is exercised rather than any typed overload. The positive case wraps a fresh copy of the plain bitmap. That way equality rests on pixel content, not on the two wrappers sharing one underlying instance.